The countdown timer keeps its value in a variable called elapsed time, but the value is the time left in the game. The misleading name invites bugs when someone extends the timer. I want the name to say what the value is, with the on-screen clock unchanged.

The draw code computes (totalRunningGameTime - elapsedTime) / 1000, truncated to whole seconds. The comment already says this is the remaining time. Yet the local is named elapsedTimeInSeconds. It sits next to a real elapsedTime field, so a reader could easily take one for the other, for example when adding a time-up check. I'll rename the local to remainingSeconds. That matches the comment and what the value means. The related renames elsewhere (transparency to opacity, Flipped to Facing) follow the same idea of names that state meaning.

This is a rename only. The minutes and seconds split, the leading zero when the seconds part is 9 or less, the font, the position and the colour all stay as they are. Because the name is local, no other code needs to change. A test on the clock's output, such as 125400 ms left showing "2:05", should give the same result before and after the rename.